Several methods in ProxyCnList assign query results to local variables that are never read. The compiler flags them as unused, and they make readers think a value matters. I want these warnings gone, and the connect, disconnect and update behaviour must stay exactly the same.

In the update branch of ProxyCnList, a variable named content is filled with a First() lookup on the matching ipAddress. The next statement then does the real work through Where/Select/FirstOrDefault, so content is never used. ConnectKon and DisconnectKon do the same thing. They assign the result of a Select that sets Cn.online to a content variable that is never read. That Select only runs because FirstOrDefault forces evaluation. So the side effect has to stay, and only the assignment should go. I keep the LINQ chain as a bare expression statement. Rewriting it as a loop or foreach would be cleaner, but it could change behaviour, because the chain updates only the first match. I keep this as a narrow warning cleanup.

One subtle point is the First() in the update branch. It throws when there is no match, and FirstOrDefault does not. Dropping it removes a possible exception on that path, so I should check that this branch is only reached when an entry with that ipAddress exists. The same cleanup fits ProxyCtList's ConnectCt/DisconnectCt and the unused out variable in NetworkIpManager. A test should check that ConnectKon and DisconnectKon still toggle online for a known address.